The screen washer's noise is sized only once, from whatever size the control has on first use. If the first frame comes while the control is collapsed, a tiny 1-by-1 buffer is built and kept, and the noise stays coarse. The same happens after a resize. The noise should always match the control's current size and skip drawing while the control has no size.

Right now NoiseSurface.Advance builds the WriteableBitmap and its pixel array only when either is null. The size is a quarter of ActualWidth and ActualHeight, clamped to at least 1 by Math.Max. So a first Advance while the control is collapsed reports zero size and produces a 1×1 bitmap. Since nothing is null afterwards, that bitmap is never rebuilt, and later frames stretch one pixel over the screen. A window resize hits the same problem, because the buffer never follows the new size. The Math.Max clamp only hides the zero case.

I'll work out the quarter-resolution size on every call. When either dimension is zero or less, I return without drawing. I'll rebuild the bitmap, the pixels and Source when they are missing or when PixelWidth or PixelHeight differs from the new size. ReleaseBuffer still just drops them. A test should pin down three things: a collapsed control draws nothing, the first real size gets a buffer of that size, and a size change swaps in a new buffer.